The test comments in the licensing tests, and in the styler and skin tests with them, open with "Job 1:", "Job 2:" and so on. The numbering tracks nothing that a reader can look up, so it only adds noise. Each comment should simply say what its test pins down.

In the licensing test class, each group of facts is headed by a comment that begins with "Job N:". There is one before LibraryBuildsUnsigned, one before ProviderRefusesOnUnsignedBuild and one before ExampleReportsRefusal. The numbers are not referenced anywhere in the code. They read like a checklist from some outside plan, and they will go stale as soon as tests are added or reordered. The text after the colon already says what each test covers, so I only need to drop the prefix and capitalise the first word. I am not renaming tests, and nothing about the tests' behaviour changes.

The same prefix appears in the styler tests and in the skin reading tests, so I am fixing them together to keep the style the same across the suite. In the styler file there is one comment that is nothing but "Job 3.", above AnEmptyOrWrongKeyIsRefused. It says nothing once the number is gone, so I delete that line rather than leave an empty remark. Since this only touches comments, no new test is needed. The suite should build and pass exactly as it does now.